The XML doc comments on `IScenarioSpecVisitor` name the wrong parser rule for every labeled alternative. Each one says the alternative belongs to `ScenarioSpecParser.spec`, but the alternatives really sit under `term`, `bounds` and `field`. The base visitor and listener classes have the same problem: they name `expression` instead. Anyone reading IntelliSense or following a `cref` lands on the wrong rule, and that makes the scenario-spec grammar harder to work with. The interface docs should name the correct owning rule for each alternative and agree with the other visitor and listener types.

Today every `Visit...` method in `IScenarioSpecVisitor` carries a summary saying its alternative is "labeled alternative in `ScenarioSpecParser.spec`". That covers `VisitSimpleRangeExpressionInExpression`, `VisitFunctionExpression`, `VisitLevelValueExpression`, `VisitSimpleRangeExpression`, `VisitFormulaExpression`, `VisitNotAvailable`, `VisitLevelValueList` and the `simpleRangeExpressionInSpec` entry. The method signatures and their context types are correct; only the rule each summary points to is wrong. `ScenarioSpecBaseVisitor`, `IScenarioSpecListener` and `ScenarioSpecBaseListener` have the same flaw, with `expression` or `spec` in place of the real rule.

The likely cause is that the grammar was split into smaller rules and these comments were never updated. From the alternative names and the context classes, the owners are:
- `term` for the three expression-level alternatives: `simpleRangeExpressionInExpression`, `functionExpression` and `levelValueExpression`.
- `bounds` for `simpleRangeExpression`.
- `field` for `formulaExpression`, `notAvailable`, `levelValueList` and `simpleRangeExpressionInSpec`.

So the fix is to point each `<see cref>` at its owning rule, not to keep one catch-all reference. I could drop the `see` tag, or point everything at a single top-level rule. Either way the docs would lose the one fact that makes them useful: which rule a given context node comes from. It would also leave this interface out of step with the base visitor and the listener types, which I am correcting to the same three rules in the same pass.

The main thing to check is that `ScenarioSpecParser.term`, `ScenarioSpecParser.bounds` and `ScenarioSpecParser.field` really exist as members of the parser. Otherwise the `cref`s will raise XML documentation warnings, and if the build treats those as errors, it will fail. I also need to check that I give each alternative its own rule rather than copying the same name down the whole list. `simpleRangeExpression` and `simpleRangeExpressionInExpression` look alike but belong to different rules (`bounds` and `term`), so it is easy to mix them up. The `simpleRangeExpressionInSpec` entry belongs to `field`, and its method signature continues past the summary; that part should stay untouched.

Everything else should stay as it is. The method names, parameter attributes and return types remain the same, so nothing that implements or calls the visitor needs to change. The listener interface also drops the `NotNull` alias, although its `[NotNull]` parameters still use that name; that is separate from the doc fix and does not affect the visitor.

No test checks comment text directly, so the real guard is a build with documentation warnings enabled: every `cref` should resolve, with no unresolved-reference warnings. As a further check, the set of `Visit`, `Enter` and `Exit` members on the four types should be the same before and after. That confirms this is a documentation-only correction and that existing visitors over the scenario-spec grammar still compile and behave as before.